The goods maintenance form has sloppy control and handler names: the save button is still called "button1", the multi-delete checkbox is misspelled "cb_slecteDel", and the search label's hover handlers are spelled "LblOPen_…". The save routine also carries leftover locals that do nothing. Tidy these names and remove the dead code so the form reads clearly. Behaviour must stay exactly the same: saving, updating by code, and select-delete all work as before.

The form's designer creates `button1` for saving and `cb_slecteDel` for the "select delete" option, and the delete handler branches on `cb_slecteDel.Checked`. The search label wires `LblOPen_MouseEnter` and `LblOPen_MouseLeave`. In the update branch of the save logic, `n` is declared and incremented but never read, and `ids` only copies `id` before it goes into the UPDATE's WHERE clause. None of this is wrong, but it makes the code harder to follow. I rename the controls to `btn_save` and `cb_selectDel`, rename the handlers to `LblOpen_…`, drop `n`, and use `id` directly in the query. The SQL text, escaping and the time refresh stay the same.

A control rename reaches past the code-behind. The designer's field declarations, its Name assignments and any Click wiring for the save button probably have to change together, and I still need to check those. The tests look controls up by name string through `Ui.Get`, so a rename won't break the build but would break those tests when they run. The test file therefore has to use "btn_save" for both save clicks and "cb_selectDel" for the checkbox. After that, the existing assertions should pass unchanged: the success message box, escaped quotes in "C'3", the row count staying at 4 on update, the refreshed time, and select-delete leaving only "B2". That shows the renames changed nothing in behaviour.